The menu selection dialog only works on Windows, and only if the host remembers to set PathUtilities first. It builds its library and thumbnail paths with backslashes, so elsewhere Lib/default.lml is not found and opening the dialog fails. PathUtilities is never set by the dialog itself, so resolving a thumbnail throws if the host skips it. The dialog should load its menu libraries and resolve relative thumbnail names from the executable's folder out of the box, on any platform.

Today OnActivated takes the executable's directory and appends a trailing backslash to make apppath. RefreshDlg then loads apppath & "Lib\default.lml" and enumerates apppath & "Lib\" for *.lml. On a host where backslash is not a path separator, neither path resolves. Because LoadFile opens its StreamReader outside its Try, the missing default.lml throws straight out of RefreshDlg. Separately, PathUtilities is a late-bound Object property that nothing in the constructor assigns. The thumbnail step calls PathUtilities.FileToAbsolutePath(apppath, ...), so it fails unless the host set the property before the first activation.

I'll give the property a default of a ClassPathUtilities instance. I still need to check that this class exposes FileToAbsolutePath with the arguments the thumbnail call passes. The property stays public and writable, so a host can still substitute its own helper. For the separators, I'll switch to forward slashes rather than rework the code around Path.Combine. Windows accepts "/" too, and the code deliberately appends "Lib/..." directly onto apppath, so a single-character change keeps that contract. The default.lml skip works on the lowercased full name with EndsWith, so mixed separators in the paths GetFiles returns don't affect it. The same separator fix applies where the MenuTemplates folder is built in the menu-system forms. Win32 calls such as GetDC/GetDeviceCaps and ClientToScreen are moving to managed equivalents elsewhere. A test should place Lib/default.lml plus another .lml beside the executable and check that RefreshDlg loads both without throwing. It should also check that a relative thumbnail name resolves against the executable folder without the host setting PathUtilities.